The cloud save tests boot the game on their own: each test loads a scene by build index and then spins until the inventory and clue-progress sync services report they have initialized. That duplicates the startup path other fixtures already own, ties the tests to a scene number, and hides a failure to initialize behind an open-ended wait. I want these tests to start the game through the shared hosting fixture, the same way the rest of the suite does. Once the game is up, they should fail plainly if either sync service has not initialized.

Right now CloudSaveTests derives from GameFixture and has its own Boot method. It grabs the project container, calls SceneManager.LoadScene(2) and then RunUntil on a condition. The condition is that both InventorySyncService and CollectableProgressSyncService report hasInitialized. Each test first writes the files it needs from among the store JSON, the inventory file and the progress file, sometimes also PlayerPrefs. It then calls Boot and checks inventory, progress and the store contents.

The trouble is that startup is rebuilt here by hand. The hard-coded index 2 quietly depends on the build settings order. RunUntil also turns "the services never initialized" into a wait that times out rather than a clear assertion. I want to base the class on HostFixture. It probably provides a Boot that starts the game the standard way and only returns once startup has settled. I still need to confirm that before relying on it.

HostFixture's Boot takes the plain name, so I rename the local helper to BootFromTheStart and have it call the base Boot first. The name says the game starts from the beginning, after the test has seeded its files. It then takes ProjectContext.Instance.Container as before and asserts that both sync services have initialized. I leave out a polling loop on purpose. If the fixture's boot is meant to return a ready game, polling again would only hide a regression in it. The SceneManagement using goes away with the LoadScene call. I keep the container lookup in the helper because the inventory and progress shortcuts read from it.

One case needs care. The cloud store's initialization is the last source the services read from. If HostFixture's Boot does not wait for it, the new assertion will fail where the old loop would have waited. So I need to check that Boot really waits that long. The seeding order also matters. Files and PlayerPrefs are written before BootFromTheStart, so the base Boot must not clear persistentDataPath or PlayerPrefs after the test has set them. That needs a look in HostFixture, along with any setup or teardown it adds that might clash with this class's own error collection.

The existing tests should pass unchanged apart from the call name, and they already cover the behaviour that matters. The store-only test checks loading from the cloud store. Another test checks that a legacy PlayerPrefs or file source wins over the store. There is a test for the missing or malformed store defaults, one for the older JSON-string progress format, and one for migrating PlayerPrefs clue keys into the file. What the change itself adds is that a boot which leaves either sync service uninitialized fails straight away at the assertion.